The document total calculation that runs after the conversion to a receipt is harder to read than it should be. It resets the price and discount flags that are about to be set anyway. It guards the VAT addition to the price with a check that looks redundant. It computes the final VAT in an if/else whose two branches are identical. I want this code simplified so the intent is clear and the totals, price and VAT come out the same as today.

In this method, after `GetSum` fills `sumMustVat`, `sumExemptVat` and `sumVat`, the code sets `hasPrice` and `hasDiscountPercent` to false and then sets them to true when `Main.Price` or `Main.DiscountPercent` is not null. The explicit resets only matter if the flags could hold a stale true at that point. I need to confirm where they are declared and that they start out false. If so, the resets add nothing and can go. The final VAT step branches on `hasPrice`, but both arms compute the same expression: price minus exempt VAT, divided by one plus the VAT rate, times the rate, rounded to 2. A single statement is equivalent there.

The riskier spot is the block that recomputes `sumVat` from `sumMustVat` after the discount and then adds it to `Main.Price` only when `!hasPrice`. Making that addition unconditional is only correct if the enclosing condition already means no explicit price was supplied. I probably need to read that condition closely before dropping the inner check. Otherwise a caller-supplied price would get VAT added twice. This is a readability pass, in line with similar tidying elsewhere, so behaviour must not move. Tests should pin `Main.Price` and `sumVat` for four cases: an explicit price, no price, a discount percent set, and a zero price.